In the sales summary reports, the subtotal columns sub_qty and sub_amt subtract every correction ('CO') document, even when the correction belongs to a sale. The tax columns already treat an SO-prefixed correction as a sale. So the subtotals disagree with notax_amt and tax_amt in the same row. Subtotals should take a correction's sign from its voucher prefix, so the figures in one row agree.

Right now sub_qty and sub_amt use a simple CASE on c.trans_no. Only 'SO' is added, and everything else falls into the negated ELSE. A 'CO' row whose voucher_no starts with 'SO' therefore reduces the subtotal. notax_amt and tax_amt in the same SELECT have an explicit branch for trans_no 'CO' with left(c.voucher_no,2)='SO', which adds such rows. The cause is that the subtotal CASE never looks at voucher_no. I'll switch both expressions to a searched CASE whose positive branch is 'SO' or an SO-prefixed 'CO'. That mirrors the condition the tax columns already use, rather than adding a separate 'CO' branch. Any other row, including 'RI' and RI-prefixed corrections, stays negated as before. The send_qty/null handling via isnull is untouched.

The same expressions appear in other DAL queries, including several aliased on t_wm_sheet_master/t_wm_sheet_detail. They all need the identical fix, and their comments claiming subtotals negate every non-SO row must be corrected. Other query copies probably still need a look. A test should pin down three cases: an SO-prefixed CO row adds to sub_qty and sub_amt, an RI-prefixed CO row subtracts, and plain SO/RI totals are unchanged.